In the memory games, the countdown before the cards flip face down lasts much longer than the configured start time. Also, once the info box has been closed, later pages never have their cards turned back. Each page should show its cards for exactly the intended time and then turn them back.

Right now initCounterToReverse sets counter to Time.time + startTime. Update then subtracts the time elapsed since lastTime on every frame, so the whole absolute clock value has to run down before the flip happens. The old comment already admits this. The fix is to store only startTime and reset lastTime to Time.time at that same moment. That way the first subtraction in Update does not take off a stale gap. The other memory script has the same bug and its Update comment describes the old scheme, so I fix both.

When a page is dealt after the info box's first close, nothing triggers ReverseCards. So when infoShow is already set, I start that coroutine right after showMemoryTouchables. In the objective variant, clickInfoBox should call resumeCounter every time, not only when infoShow is set. Tests should check two things: page-two cards start face up and then become "reverso" with the game unpaused, and the game counter stays in a sane range after the turn.